The door glow particle's update and draw code is hard to follow because its locals have meaningless names. In the update there is a generic `frame`, plus `num` and `num2` for the spark spread. In the draw there are `num`, `vector`, `num2` and `num3` for brightness, scale and the closing curve. The comments explain the intent, but anyone tuning the door effect still has to trace each value by hand. Please give these locals names that say what they hold. The door's sounds, sparks and drawing must behave exactly as they do now.

The update method saves `p.frame` into a local before calling `base.Update`, then compares it with the new `p.frame` to catch threshold crossings. It uses this to play "door" and "doorclick" on the tick where frame drops past 3. It also spawns sparks whenever `(int)(frame*60f)` changes. The problem is the name `frame`. It sits right next to `p.frame`, so a reader has to look up to the assignment to know which one is the pre-update value. I'll call it `prevFrame`. That name carries the before/after meaning the comment already describes.

Inside the spark loop, `num` is the horizontal offset. It is `(5f - p.frame)*500f` capped at 50, then negated when `j == 0` so the two edges mirror. `num2` is the vertical spread down the door edge, `(4.9f - p.frame)*500f` capped at 170. I'll rename them `spreadX` and `spreadY`. One detail is easy to miss: the horizontal value is reused as the X of the base position for the vertical sparks in `new Vector2(num, -170f)`. That use has to get the new name too, and it must keep its sign after the mirroring. Doing a plain rename keeps that.

In the draw path, `num` starts at 1 and is passed three times as the colour channels to the sprite draw, so it is really a brightness. `vector` is the sprite scale, built from `cannedDepth[0]`. When frame is below 3, `num2 = 3f - p.frame` is capped at 1.7 and fed to `Math.Sin`. The comment says that cap keeps sin rising. The result, `num3`, is subtracted from both the scale's X and the brightness. I'll name these `brightness`, `spriteScale`, `closePhase` and `closeAmount`. The `num` in the draw method and the `num` in the update method live in different methods, so renaming them differently causes no clash.

I considered reshaping the code while I'm in here. Options include clamping with `Math.Min` instead of the if-blocks, or merging the two identical sound conditions. I'm choosing not to. The request is for readability with identical behaviour, and a pure rename is the only change I can verify by reading. Changing control flow, even trivially, mixes a refactor into what should be a naming pass. The two sound blocks also stay as they are. The comment says both sounds fire on the same tick, and that is what the code does today.

Edge cases are limited, because this is a rename. I need to make sure every use of each old name is updated within its own scope and that no new name shadows anything else in the class. The file may have other locals or fields elsewhere that I should check. The 1.7 cap, the 4.9 and 5 thresholds, the 60-steps-per-unit spark rate and the particle index 171 and sprite 161 all stay untouched. No other files reference these locals, so nothing else needs to change.

For testing, the useful check is that behaviour is identical. Given a particle whose frame moves from just above 3 to at or below 3 in one update, both sounds should play exactly once. Given a frame step that crosses a 1/60 boundary, sparks should be added with the same positions for a fixed random seed. For the draw, a frame below 3, for example 2, should produce scale X and brightness both reduced by sin(1). Any frame below 1.3 should produce the same result as 1.3, since the phase is capped at 1.7. These checks should pass both before and after the rename.